The list controllers that build UI rows name the freshly instantiated row object differently from one another (g, temp, and so on), so these loops read inconsistently and are harder to scan. They should use one descriptive name for it, with no change in behaviour.

In FriendListController, the loop that builds friend rows instantiates tempSingleFriendObject into a local called g. It then fetches its SingleFriendUIControl, calls SetFriend, parents it to friendListGrid, and resets its local position and scale. After the loop, friendListGrid.Reposition runs. The name g says nothing about what the object is. Sibling controllers use other throwaway names, such as temp in the equip warehouse lists and g in FriendInvitationController. I want one descriptive name, rowObject, across all of these row-building loops.

This is a pure rename. The instantiate call, the component lookup, SetFriend, the parenting to the grid, the position and scale resets and the later Reposition all stay exactly as they are. The name rowObject probably doesn't collide with another local in this method, but I should check that before relying on it. I'm not touching anything else, including the stray double semicolons in the equip controllers. No new test is needed. It's enough that the project compiles and the friend list still fills and lays out as before.